Several generated static wrapper classes are split across more than one file. Transform is one of them: its DOTween extension calls, such as DOLocalMoveX, DOScale, DOPath and DOBlendableRotateBy, live in their own part. Graphics and Physics2D are split the same way. For these classes there is no single place that tells the runtime about all of their generated callbacks, so members from some parts are probably never registered. JavaScript would then miss them or fall back to slower reflection. Each split wrapper should expose exactly one registration table that covers the callbacks of every part, so scripts reach them through the static wrappers.

UnityEngine_Transform_Wrap is a static partial class in PuertsStaticWrap. This part holds native callbacks, each carrying a summary that says native code calls it and that AOT builds such as IL2CPP can expose it as a function pointer. The callbacks use an M_ prefix for the DOTween extension calls: M_DOLocalMoveX through M_DOBlendableRotateBy. As far as I can tell, nothing in this part describes those callbacks to Puerts. Having a callback does not make it reachable. The runtime has to be given a TypeRegisterInfo that maps each method key to its V8FunctionCallback. The Graphics and Physics2D wrappers are split the same way and need the same fix.

I want one GetRegisterInfo per class, placed in a single part and listing callbacks from every part. One reason is that a partial class cannot define the same static method in two files; that would be a duplicate member error. The other reason is that a single table is easier to keep complete. The table sets BlittableCopy to false. It leaves Properties as an empty dictionary, because this part exposes only method callbacks and no getters or setters. It passes an empty LazyMembers list. I put the method ahead of the first callback's doc comment so the registration entry point is easy to find.

Every DOTween entry uses IsStatic = false, even though the C# definitions are extension methods. From JavaScript these should read as instance calls on a Transform, so transform.DOScale(...) has to resolve against the prototype and not against the type object. The Graphics and Physics2D tables do the opposite: their F_ callbacks are real statics, so those tables use IsStatic = true. Getting this flag wrong would put a method on the wrong side, and the method would effectively vanish from scripts.

There are a few edge cases. Each name appears exactly once. If any of these names are overloaded, the overloads have to be resolved inside the one callback, probably by argument count and type, because a second entry with the same MethodKey would make the dictionary initializer throw at runtime. Every callback named in the table must exist in some part of the class, or the class will not compile. That also catches typos early. Because the Properties dictionary is empty, anything on Transform that should come through as a property must either be registered somewhere else or reach scripts another way. I still need to confirm that against the other parts of this class. I also need to check that the code that calls these registration methods refers to each split class only once.

A test should register Transform and check that the resulting table contains all twenty-five DO entries as non-static. Building the table should not throw. From JavaScript, calling DOLocalMoveX or DOPunchScale on a real Transform should run the generated callback and return a tween. Matching checks for Graphics and Physics2D should confirm their entries are static and can be called on the type itself.